The shape game P22_GameManager_315 (drag each shape of a view into its slot) cannot be played in the test player because it has no scene setup. Its difficulty layouts come up with no slots, displays or positions, and the shape buttons do not say which shape they give, so nothing can be answered. I want this game to build like the other games already registered, so a test can drag shapes into slots, submit right and wrong answers, check score and correct count, and play it to the end.

The player registers each game through a chain of AddScene calls. Each call takes a builder that fills in the objects the game expects, such as the P62 table's diners and the P04 gem's pieces. P22_GameManager_315 has no entry in that chain. Its diff…Parent layouts, each holding a P22_QuestionScript_315, therefore keep empty colliderObjectList, displayObjectList and positionObjectList. Its four shape buttons also carry nothing that names a shape, so no drag can land on a slot and no answer can be judged.

I will add a builder for it. I'll take the layouts by reflection over the public fields whose names start with "diff" and end with "Parent", not by naming each one. The character after "diff" gives how many slots that layout gets. This relies on that character being a digit, which holds for the field names but needs checking if one is renamed. Each slot gets a P22_SlotColliderScript_315, a BoxCollider2D so the dragged shape's trigger can hit it, and the tag "One". I still need to confirm in the game code that this is the tag it looks for. Each slot also gets a matching display and position. Each button gets the same slot script with its own answerShapeType. That is probably how the game reads which shape a press gives, and I need to check it. The dragged shape's P22_DraggedTriggerScript_315 starts with collidedObject null, so it does not begin over a slot.

The test should drag every slot's own shape from its button and submit, then expect a score of "1000". It should then put a wrong shape in the first slot and expect the correct count to stay at 1, and finally play the game to its end.